The main game class's menu and update code mixes styles, which makes it harder to read and to step through in a debugger. Several spots scan the menu choice list with small inline lambdas, the global highscore refresh is wired as an anonymous handler in the constructor, and a few `if` and `switch` branches cram their body onto one line. I want this code brought in line with the rest of the project: one statement per line, named methods instead of inline lambdas, and a single shared way to find which menu choice was clicked. Behaviour must stay exactly the same.

Right now three places find the clicked menu choice with `menuChoices.FindIndex(c => c.clicked)`: the Options case, the Paused case, and the helper that tracks `pendingChoice` for the main menu. The same helper also checks `menuChoices.Exists(c => c.transitioning)` before committing the choice. In the constructor, `HighscoresChanged` gets an anonymous lambda that re-runs `ShowHighscores(false)` when the game is on the highscore screen and showing global scores. The main menu switch and the level select sound calls put their bodies on the same line as the case label or condition.

None of this is a bug. The trouble is that each lookup repeats the same predicate, and those one-line branches can't take a line breakpoint on their body. An anonymous handler also has no name, which makes it harder to find in a stack trace and impossible to unsubscribe later if that ever matters. So I'm making a structural cleanup only.

For the clicked lookup, I'll add one static helper on the game class that takes a `MenuScreen` and returns the index of the first choice whose `clicked` is true, or -1. It must keep `FindIndex`'s exact semantics, first match and -1 when none, because every caller tests `>= 0` and then clears `clicked` at that index. The main menu logic also depends on -1 meaning "no choice yet". I'll use a plain indexed loop rather than a foreach, since I need the index. The `Exists` check turns into a foreach that returns false as soon as any choice is transitioning. That matches `Exists`, which is true if any element matches, so the early-out is the same. I'm not putting that check into a helper because it has only one caller.

For the event, I'll move the lambda body into a private method with the doc comment that now sits as a line comment above the subscription. The constructor will then subscribe that method. The parameter types need a look against the delegate that `HighscoresChanged` declares. The lambda's parameters were `(sender, highest)`, so the method should probably take `HighscoreComponent` and `Highscore`. If the delegate is `EventHandler<T>` or something with `object` as sender, the method has to match it. The condition, `currentGameState == GameState.highscore && !showLocalScores`, must carry over unchanged, so the local page still never auto-refreshes.

The formatting changes are simple. Each switch case in the main menu gets its own lines with its `break`, and each `if (sfxON)` gets its `Sounds.PlaySound` call on the next line. The order of `pendingChoice = -1` after the switch and the `clicked` resets stays the same. No other file should need changes, because the helper and handler are private to this class. I'll still search for any other inline `FindIndex` on `menuChoices` that could use the helper.

Since behaviour shouldn't change, tests or manual checks should confirm it hasn't. With no choice clicked, each menu returns -1 and does nothing. With one clicked, that index is acted on and then cleared. If two were ever flagged, the lower index wins, as it does now. The main menu must still wait while any choice is transitioning and act only once all have settled, and then restore `bgTextureAlphaGoal` to 1. On the highscore screen, a new score should refresh the global list, and it should not refresh while the local list is showing or outside that screen.